Two comments in the shape-resizing logic under FarPoint.Win.Spread.DrawingSpace still refer to unclear names, m_al and m_bg, that no longer match the code. Readers cannot tie the comments to the checks they describe. The comments should name the real methods so the logic reads clearly.

In this resize handler, the code reads shape.DynamicMove and calls IsSizingIgnoredCamera(shape) into flag2. It returns early when neither is true, when oldSize equals newSize, or when the shape is hidden and has no ShapeLocator. Later it calls IsAnchorInRange and keeps tagInfo2 as the locator only when that result (flag4) is true and no locator exists yet. The comment above the early return says "m_al" where it means IsSizingIgnoredCamera. The comment above the locator assignment says "m_bg" where it means IsAnchorInRange. Neither opaque name appears in the code nearby, so the comments point at nothing a reader can find.

I am only rewording these two comments to name the actual calls. I am leaving the control flow and the flag names alone, so behaviour does not change and no test is needed. Renaming flag2 and flag4 would also help, but I am keeping this to the comments. It is probably worth a quick search for other comments that still mention m_al or m_bg.